The kill-show move-speed boost picks the layer for its multiplier by casting a value from an older stat enum to the stat system's layer type. The boost should reliably apply as a temporary modifier, so that a BOOST of 1.3 makes the entity 30% faster.

Right now the boost takes GetStatValue(eStat.BOOST) minus 1 and builds a mult modifier on MOVE_SPEED. Its layer is StatEnums.StatValueType.BONUS_MULT cast to EStatValueType. That cast only works if the old enum's integer values happen to line up with Character, Equipped and Modified, and nothing enforces that. EStatValueType documents that temporary modifiers belong on the Modified layer, where a multiplier adds its share of the Equipped value. That is exactly what this boost is, so I name Modified directly instead of keeping the cast. The same cast pattern appears where the max-HP gain is applied; that call should use Character instead of a cast from BASE. Other references to StatEnums probably need the same treatment.

Edge cases: a BOOST of exactly 1 gives a value of 0, which should leave speed unchanged. A BOOST below 1 goes negative and would presumably slow the entity. A test should check three things: a BOOST of 1.3 raises MOVE_SPEED by 30% of its Equipped value, the modifier sits on the Modified layer, and the Character and Equipped layers are left untouched.